The connection-state enum lacks the names that the brand's login, registration and map screens (005) and the Dordalio connection check (038) compare against, so those screens cannot use it. Those names should resolve to the existing GoodConnection, BadConnection and NoConnection states, so each screen keeps its own wording without new states.

The enum today holds three real states, GoodConnection, BadConnection and NoConnection. The names the shared screens (007) use, such as Ok, Bad, InternetDown and NoNetwork, are already aliases of those states. The 005 screens compare against CONNECTED_BUT_SERVICE_UNAVAILABLE, NoInternetConnection and OFFLINE, and the 038 check shows RateLimit as a bad connection. None of these exist yet. I am adding them as aliases with the same value rather than as new members, the same pattern the enums around this one follow. New members would need every switch over the enum to grow new cases, or a new value would fall through as unhandled. Service unavailable and rate limit count as BadConnection. Offline and no internet count as NoConnection.

One edge case matters. Because these are aliases, calling ToString or Enum.GetName on a shared value may return any of the names that share it, so code should not rely on that text. A test should check that each new name equals its target value and that the enum still has only three distinct values.